The test suite is fragile because of state that carries over between tests. The host remembers the last request sequence number it saw from each remote SteamId, and it keeps that across tests. Tests hardcode sequence numbers such as 1 and 2, so a later test that reuses a low number has its request treated as stale and ignored. The test game also defines powerups only in the white tier, which does not match the real game's white, blue and orange tiers. The fixture needs to be realistic, and every test needs to send requests the host accepts, whatever order the tests run in.

Today the remote-request tests build `ServerHandlePackRequest` envelopes with literal sequence numbers. The gate test sends `{ 17, 0, 1, generation }` and then `{ 17, 0, 2, generation }`. The state-snapshot test sends `{ RequestStateSnapshot, -1, 1 }`. Each test looks fine in isolation. But the host keeps the last sequence per SteamId, and the static runtime is not rebuilt between tests. So once one test has used sequence 2 for SteamId 201, another test sending sequence 1 for the same id looks like a replay. Whether a test passes then depends on ordering, and adding new tests, such as the finale tests, makes collisions more likely.

I could try to reset the host's per-sender record between tests. That means reaching into private runtime state, and it would hide the real rule, which is that sequences must only grow. The simpler fix is a single counter in the shared `OtherMuckRun` helper. It starts well above the small literals (1000) and every caller takes the next value through one helper. Because the counter is static, it keeps growing across tests the same way the host's memory does. The tests share `GameCollection`, so they probably run serially, and a plain static int without locking should be enough. I still need to confirm nothing runs them in parallel.

Every call site that sends a server request has to switch to the helper: both gate requests and the state-snapshot request. Any other test that sends a literal sequence needs the same change. The sibling sync test also changes its gate generation from 7 to 100000, both in the snapshot and in the storm timeline string. That looks like the same kind of cross-test collision, with generation values rather than sequences. I'll keep those two values consistent with each other.

The second problem is the item fixture. `InitAllItems` only receives `powerupsWhite`, containing "Dumbbell" and "Orange Juice". The blue and orange powerup arrays are never set. Code that draws a reward from a higher tier, or any code that reads those arrays, probably finds them empty or null. The real game spreads powerups across tiers. I'll give each tier one powerup: Dumbbell as white, Orange Juice as blue and Berserk as orange. A small local function builds the `Powerup` instances so the three assignments stay short.

The pillar-reward test currently asserts exactly one drop named Dumbbell or Orange Juice. Once the tiers are split, the reward may come from the orange tier, so the assertion must accept any of the three names. It must still require exactly one such drop, plus exactly one gem with the name chosen by `OtherMuckPillarRewardPolicy.GetGemName`. That keeps the test checking that a single powerup is rewarded, without tying it to one tier.

A test should pin down a few things. Two requests in a row from the same SteamId, each taking a fresh sequence, are both processed: the first shows "Unlock gate." and the second starts the gate and reports `Opening` in the last snapshot. The snapshot request gets a reply regardless of which tests ran before it. The pillar still yields exactly one gem and exactly one powerup from the fixture's tiers.